The mines terrain noise shows visible seams where its lattice cells meet, and large stone counts are shown without rounding to the nearest thousand or million. I want the noise to change smoothly everywhere, and big numbers to read cleanly, such as "200k" and "300m".

Two separate problems. First, the value from Game.noise probably jumps at cell boundaries. The likely cause is how the lattice cell is picked or blended. Floor handling for negative coordinates, a missing fade curve, or gradients that don't match between neighbouring cells would all do it. That would explain seams in the mines layout. I'll fix the cell and interpolation math itself rather than smoothing the output afterwards, because smoothing would hide the seam without removing it. The test sweeps a diagonal from -2 to 2 in steps of 0.001, using different scales on each axis. That way it crosses zero on every axis, and several integer boundaries, including negative ones, on the first two axes. It asserts that no step changes the value by more than 0.01.

Second, the large-number display probably truncates. A total just under a round figure then shows the lower digits instead of the rounded value. I'll make the k and m suffix formatting round to the nearest whole unit. The test adds stones through AddStone on a named play and checks that TapStoneValue reads "200k" and then "300m". The amounts are chosen so that the totals land just below those round values. I still need to check whether any other display shares this formatter.